The template project helpers no longer build against the current logging and file-system APIs. They still use severity names and a file-write mode that sibling code across the IDE has already moved away from. Template info and image handling should compile again and keep its behaviour. That means error reports stay at the highest severity, the image-copy warning stays a low-priority message, and the template info file is still written when one already exists.

Right now `CopyTemplateInfo` serialises the template info with `JsonConvert` and writes it with `eFileMode.OverwriteOrCreate`. The catch blocks there and in `GetTemplateInfo` log at `eLog.ERROR`, and the image-copy error callback logs at `eLog.WARNING`. Other code is moving to a smaller set of names: `eLog.Critical` for the various error spellings, `eLog.Default` for the info and warning ones, and `eFileMode.Create` where overwrite or truncate modes were used. This file probably fails to build until it follows the same mapping. I'm only renaming member references, not adding helper wrappers or aliases, so it stays consistent with the rest of the codebase.

The risky part is semantics. I still need to check that `eFileMode.Create` replaces an existing file rather than failing or appending. If it doesn't, regenerating template info over an old file would quietly leave stale data, and the only sign would be a Critical log line. Mapping a warning to `Default` also erases the warning/info distinction, which is acceptable but worth noting. A test should write template info twice to the same path and read back the second version, and it should confirm that read failures still surface at the top severity.